Sign-in handling has three gaps. A login check that cannot reach the store still reports "logged in", apparently from the last page it read. Answering No to "save password" after an earlier Yes leaves the old password saved. A login file cut short after the user-name line does not open cleanly. Each should behave sensibly, and the login tests should prove it.

The login tests only cover the happy paths: a good login is seen by CheckIfLoggedIn.IsLoggedIn(false), and a saved password survives encryption in login.dat. I suspect the check decides from a page it read earlier, so a failed request probably leaves that page in place and still counts as signed in. I want a failed fetch to mean not logged in. Clearing stale state seems better than trusting a cached answer. In the test, I point AppSettings.StoreBaseUrl at an unreachable local port right after the positive check. Then the only thing that can still say yes is the leftover page.

For LoginForm, a later No in buttonSaveLogin_Click should drop the password that an earlier Yes saved, not just skip the save. The loader also needs to cope with a login.dat that has fewer lines than it expects. It should fill in the user name it finds and leave the password blank, not fail on the missing lines. The tests pin this down by answering No on a second save and checking the password box is empty. They also keep only the first line of login.dat and check a fresh dialog shows "customer@example.com" and an empty password.